The mail test only sends one supplier's alert and a report whose table has a single row. That leaves two real cases untested. One is a report long enough that its table, which goes out as one line of the mail, runs past 1,000 bytes. The other is an alert for a supplier who has no e-mail address on file. I want the test to cover both. Every long report and every alert should be delivered and logged as sent. The supplier with no address should get a logged refusal naming them and should not be marked as alerted.

Today the test inserts one supplier with a score of 50 in month 4. In a fresh application domain it sends the notice, report and alert for month 4 and the report for month 5. It then checks that the report mail contains that supplier's table cell and that the supplier received the "below the alert score" mail. It also checks that exactly 3 messages for month 4 are logged as 发送成功: the notice, the report and the one alert. A one-row report is short, and every supplier has an address, so neither the long-line path nor the missing-address path is ever exercised.

To get a long line, I insert ten suppliers below the alert score in month 4. The report's table is one line of the mail, and with ten rows it grows past 1,000 bytes. That is the length where line limits in mail handling tend to bite. For the missing address, I add an eleventh supplier whose Email is NULL and whose evaluation is in month 6, and I add sendAlertEmail(Year, 6) to SendMails. Putting it in its own month means month 4 still tells a clean story. All ten alerts there should succeed, so the success count becomes 12: notice, report and ten alerts. The state row for month 4 should still show notice, report and alert done. Month 6 then holds only the failure case.

Each supplier needs a distinct SnID, so the single Guid becomes an array of eleven. Supplier numbers and names get the loop index appended, and addresses get it prepended. Some assertions need care with that index. "Supplier L13…1" is a prefix of "Supplier L13…10", so the report check looks for the cell ending "9</td>", and the refusal check looks for the name followed by "10-". For the alert mail I wait on "9" plus the base address. WaitForMail matches by containment, and the base address alone is a substring of every supplier's address.

For the NULL supplier, the comment states the intent: the mail service's own refusal is what gets logged. So I read the month 6 log, select the one message matching "there have not enough data", and require it to name supplier 10. I use Single so that a duplicate or missing entry fails the test. I also assert that GetHadAlert is false for that SnID in month 6, so the supplier is not recorded as alerted and would be retried later. Whether the service treats NULL exactly like an empty string is worth a look while I'm there.

Cleanup deleted S_SupplierInfo by the single SnID. It now deletes by SupplierID LIKE the run's prefix, which catches all eleven rows in one statement. The S_QualityEvaluate rows are left as they were before. The fixture now starts the site on its own fresh run/tests database and mail folder, so leftovers do not carry across runs anyway.

The test should pin down a few things. A report over 1,000 bytes on one line still arrives intact, with its last row present. All ten alerts are sent and counted. The address-less supplier produces exactly one logged refusal naming them. That supplier stays unalerted. The existing checks still hold: the month without evaluations sends no report, and the notice and report mails come through. I update the summary of SendMails to mention the month 6 alert.